The tests cover only stage one of the main map. There is nothing that plays one level of each game mode, starting from that mode's own map and running to the finish the way a player does. Such tests are needed to catch regressions in mode maps and level flow. Writing them should not mean copying the existing test helpers.

In SpecialModeTests, the helpers Text, which writes a UTF-8 string into a WriteStream as a VAR_DATA_STRING, and CloseBossHint, which waits two frames and then closes the world boss page's one-time hint dialog, are both private statics. A new test class that pages through the special map with its arrows will land on the boss page along the way. That first visit brings up the hint, so the new class needs CloseBossHint. Text probably helps when building sync bodies that carry names.

I am making these two helpers internal rather than copying them into the new class. Copies would drift apart, and the boss-hint handling should stay in one place. Both classes are in the StandIn collection, so they share the same setup. Nothing else in this file needs to change. The level reply helpers in the other test file are being opened up the same way. The new mode tests should confirm that the hint is closed before the level button is tapped.